After loading the attendance .dat file on the manual attendance import screen, the grid lists the users found on the selected time clock, but nothing can be done with a user from there. From that list I want to be able to remove a user from the clock or edit their data on it (name and so on), by double-clicking their clock ID. Today that means going somewhere else or doing it on the device itself.

The double-click handler on GridUsuariosChecador only reacts to the employee-status column today. It changes that cell's colour through a Select, and every other column is ignored. The form that edits and deletes a user on the clock, ErpNominas_Modificar_Data_Empleado_Checador, already exists, and judging from how I plan to use it, it has TxtAccion, NumChecador, NumClaveEnChecador and TxtNombreEmpleado. What's missing is a way to reach it from this grid. I'll add an ElseIf for the COLCLAVECHECADOR column that only runs if the grid has at least one row. It asks one Yes/No/Cancel MsgBox: Yes deletes, No modifies, Cancel exits. That's simpler than a separate menu. It also matches what the test expects, which is the title "Usuario en el checador" followed by the dialog.

Before opening the form I have to connect to the clock. The ID comes from the first three characters of CmbNumeroChecador. I'll put the lookup of IP, port and password in Nom_Checadores into a shared ConectaChecador in the Conexiones module so other forms can reuse it. It returns False if the clock isn't registered for the company. I still need to check how the dialog behaves when glb_esta_conectado_el_checador is False. The test should load the .dat file against the simulated device, double-click ID 201 and answer No, then check the modified data. A second run answering Yes should check that 202 is deleted, along with the number of messages shown.